The player state code has small readability issues: loop counters declared outside their loops, single-use temporaries like the spawn position, and a method that fetches its own component to call its own reset. It should be tidied into idiomatic C# with identical gameplay behaviour, so it is easier to read and maintain.

The reset and death paths declare `int i` before each `for` loop instead of inside it, which widens the counter's scope for no reason. The respawn path copies `GameManager.Instance.GetSpawnPosition()` into a local just to assign it to `transform.position`. The setup routine, after recording `WasEnabled`, calls `GetComponent<PlayerState>().ResetPlayer()`. This class is probably `PlayerState` itself, so that is a lookup for itself. I'll scope each counter to its loop, assign the spawn position directly, and call `this.ResetPlayer()`. Sibling player scripts get the same kind of tidy-up: inlined fill-amount temporaries and a singular loop variable name.

The one change with any possible effect is the self-call. `GetComponent` returns the first matching component on the GameObject. If more than one `PlayerState` ever sat on one object, the old call could reset a different instance, so I should check that setup. Tests should confirm nothing else changes: reset restores `MaxHealth` and `MaxHunger`, death sets `IsDead` and disables every entry in `ActiveComponents`, and respawn moves the player to the spawn position with identity rotation.